The comment above the AR button in the binoculars tutorial UI says the AR view is offered only where AR is supported. That misleads readers about what the button does. The comment should describe what actually happens to the button, so nobody relies on a capability the screen does not provide.

This part of the setup builds the "Button_AR" button with Scenes.Button, wired to toMain.SwitchOnAR, and hides its Image. It then attaches CheckARSupport to the button's game object. The comment above it says the button's own check removes it "at once" only where AR is unsupported, so AR devices would still get the view. As I read CheckARSupport, its Awake destroys the button without looking at the AR state. If that is right, the AR view is never offered on any device, and the comment describes behaviour that does not exist.

I am only rewording the comment. It will say that CheckARSupport destroys the button in Awake whatever the AR state, and that the AR view is never offered. The button creation, the SwitchOnAR wiring and the component attachment stay as they are. Whether the button should ever survive is a separate question, and the comment must not hide it. No code path changes, so there is nothing new to test.